The variables table in the web UI does not compile against the current model types. A variable's Id is now nullable, so it can no longer be passed straight to the delete action. The template row wrapper also refers to a field that no longer exists. Deleting a variable and showing template-based rows should work as before, and template rows should also expose the template's identifier.

When the control builds a row, it wires SmallDeleteActionButton to DeleteVariable through ActionHandlerDirective.Create<int> and passes variable.Id. Id appears to be a nullable int now, and the directive takes a plain int, so I have to pass variable.Id.Value. Any row that can be deleted comes from a saved variable, which should always have an id. Still, I want to confirm that an unsaved variable never reaches this row with showActive true, because .Value would throw there. Inside the nested template-variable class, TemplateName reads t.Name, and t is not the name of the backing field. The field is templatelr. I'll point TemplateName at this.templatelr.Name. I'll also add TemplateId, returning templatelr.ReleaseTemplateId as a RaftItemId, so callers can link to the template by its id and not only by its name.

The other edits here go along with this work. They change the change-script query calls and detect list variables by ListValues or DynamicListVariableType, so the UI has to build again as a whole. A test should check two things. First, the delete button for a saved variable calls DeleteVariable with the right id. Second, template rows report both the name and the id.